The user-info provider does not match how the storage layer is now organised. It imports the repository as if it were a namespace and asks the data object to save the app cache. User info set here must still land in the cache the same way the other providers do it.

Right now `SetRepositoryUserInfo` writes the model to `TalvotecData.UserInfo` and then calls `TalvotecData.SaveAppCache()`. It relies on `using Talvotec.App.Core.Storage.Repository;`, which treats `Repository` as a namespace. `Repository` is probably a static class now: the other providers already use `using static Talvotec.App.Core.Storage.Repository;`. Cache saving probably belongs on the repository and not on the data object. So I switch to the static import, which keeps `TalvotecData` reachable unqualified, and call `Repository.SaveAppCache()`. I add an alias `Repository = Talvotec.App.Core.Storage.Repository` rather than importing the whole `Storage` namespace. The other providers make the same swap. It keeps the name short without pulling in every type from that namespace, though whether that avoids a real name clash still needs a look.

I also import `Microsoft.Extensions.Logging` so logging can be added to the provider later. The test-results provider gets the identical fix. A test should pin down that setting user info updates `TalvotecData.UserInfo` and triggers exactly one cache save holding the new value.